The IOB payment request page posts the customer's request to whatever bank address arrives in the query string. It should instead always post to the IOB bank address held in the site's configuration, so a caller cannot steer the payment form elsewhere.

Right now RequestIOB.aspx copies reqjson from the query string into the hidden field. It also takes strIOBURL straight from the ioburl query parameter, and that value becomes the form's post target. Whoever builds the link decides where the bank request goes. The fix is to read strIOBURL from the PG_IOB_URL app setting through ConfigurationManager.AppSettings and stop reading it from the query string. The reqjson handling stays as it is. I could keep ioburl as a fallback when the setting is blank, but then the parameter would still control the target, so I'm dropping it completely. If the setting is missing, Convert.ToString returns the null unchanged, so the deployment config has to define PG_IOB_URL.

The existing test passes a bank URL as ioburl and expects the script action to match it. That assertion now needs to compare against site.Setting("PG_IOB_URL"). I'm keeping the ioburl argument in the request so the test proves the parameter is ignored, and I'm renaming the test to say it posts to the configured bank.